The level info popup relies on bare magic numbers. Its star-sprite loop caps at a literal 3, and three server-response callbacks compare the status code against a literal 200. These values duplicate definitions that already exist elsewhere in the project, so they can silently drift apart. The popup should take the star-type count and the success status from their authoritative definitions, with no change in behaviour today.

At present the star-sprite loop stops at `i < 3 && i < m_StarSprites.Length` and casts each index to `PlayerProgressMan.LevelStarTypes` to ask `levelData.HasAchievedStar`. The 3 is a guess at how many star types exist, and the enum already carries that count as `kTotalStarTypes`. If someone adds a star type, the popup quietly ignores it. Likewise, three server callbacks test `statusCode != 200` before calling `ShowErrorPopup(data)`, and one of them also calls `OnCompleteSkip(false)` first. `OnlineDefs.RequestStatus.Success` probably exists to name that value. I'll bound the loop with `(int)PlayerProgressMan.LevelStarTypes.kTotalStarTypes` and compare `statusCode` to `OnlineDefs.RequestStatus.Success`.

I'm keeping the `m_StarSprites.Length` guard so a short sprite array still doesn't overrun. Still to check: `kTotalStarTypes` must currently equal 3, and `Success` must be 200. `statusCode` also has to compare directly against `Success` without a cast, which depends on how both are declared. If any of these differ, behaviour changes. A test should confirm that stars still light up for achieved types, and that a 200 response skips the error popup while any other status shows it.